The scrip alert window's view model is out of step with the reworked alert window and the reorganised stores. It still refers to the window's old scrip picker, client search box, remarks, value, exchange and create-button controls by their former names and methods. It also still reads the enabled exchanges, the client list and the broker id through the old user-data and client-store calls. Creating, modifying and preparing alerts has to work against the current window and stores. The behaviour must stay as it is today: the same validation, the same value conversion and the same client handling.

Today the view model drives the alert window through members called CroScripBasket, CroClientSearch, TxtRemarks, TxtValue, BtnCreateBasket and CmbExchange. It fills its exchange list from userData.enabledexchs and picks the admin's client from AllClientData.GetAllClients(). It sends the broker from GetApiBrokerId(). The sibling view models are moving to the same store layout, with entityStore for accounts and dealers and settingsStore for settings. The alert window has probably been reworked along the same lines, so these references no longer resolve. The need is purely to re-point each call at its current counterpart, with no change in logic.

The mapping is mostly one-to-one. The scrip picker becomes SelectScripBox, and its old methods map as follows: LoadGridData to SetScrip, SelectedSecurity to GetSelectedItem, ClearFields to ResetWatchScrip and FocusValidate to Validate. The client box becomes SelectClientBox, where SetTextSearch maps to SetAccount, ValidateClient to ValidateSelection and GetUserID to __getSelectedViewId. That last name is odd and unclear, so I want to confirm it really returns the selected client id. The controls become txtValue, txtRemarks, btnCreate and cbxExchangeMarket. On the store side, the exchange list comes from GetExchSegmentList(), the account list from entityStore.GetAccounts(), and the broker from get_LoggedInBroker(). I could add thin adapter members with the old names to the window so this file barely changes. That would keep two vocabularies alive, though, and the sibling view models are already switching to the new names directly, so I follow them.

The points that carry real behaviour need the most care. The check on txtValue.IsFloatNumeric, which replaces IsFloatingPoint, decides whether Value goes through ConvertRupeesToPaisa or GetLongValue. It also chooses which branch of the value validation runs. I have to check that it means the same thing, or alerts will be sent off by a factor of the scrip's precision. SetScripInfo replaces SetValueMask, including the null case used when no scrip is resolved. It must still set the mask the comment relies on, so that the LTP prefill in the scrip-prepare path lands correctly after ShowFields.

The client handling must keep its shape. An admin with at least one account has the client search hidden on reset. When IsClient is set and the search is hidden, that admin sends the first entry of GetAccounts(). That depends on GetAccounts() returning a list of ids in the same order the old client list used, which I still need to look at. The replace path must still skip filling the client box for admins. GetSelectedItem has to return null when nothing is chosen, because the scrip-changed handler tests for null before calling ShowFields.

Nothing else in this file should move. The titles, the button captions, the focus-and-select after submit and the option-type refusal stay as they are. Other windows that open this one, and the window's own markup and code-behind, have to agree on the new control names. I'll compile against them rather than assume.

A test should pin down three things. First, a two-decimal scrip with value 12.35 is sent as 1235 when the value box is in floating mode, and as a plain long otherwise. Second, an admin with accounts gets the first account as ClientId and a hidden search box. Third, the replace view sets the title with the alert id, swaps the button caption and disables modification, while a reset clears the remarks and resets the scrip picker.